The MariaDB integration tests can only connect as the one fully privileged test account. That means nothing checks how the plugin behaves for a user with restricted rights. One example is whether the ability to end other sessions is correctly reported as missing, with its reason. The test helpers need a way to open a connection as the second CI test user, which uses ed25519 authentication and has rights only on its own database.

Right now `Profil` always takes the user name from `WELLAVIK_MY_USER`. `OeffneAsync` builds on it, so every test logs in as the privileged account. The CI service script probably already provides a second account with its own environment variables, one for the name and one for the password. I want a test that asserts `SitzungBeenden` is absent and that its reason mentions `CONNECTION ADMIN`, while `Tabellen` is still present. That test needs a connection as this second user.

The smallest fit is an extra parameter on `Profil` that names the environment variable to read the user from. Its default stays `WELLAVIK_MY_USER`, so the existing callers are unaffected. That includes the Windows-auth test and the new test that sets options via `with`. I am not adding a second profile builder. Next to it I add `OeffneEingeschraenktAsync`. It opens the connection on the database given in `WELLAVIK_MY_DATABASE` and reads its password from `WELLAVIK_MY_ED_PASSWORD`. It does not create a fresh database the way `OeffneAsync` does, because this user cannot create databases. If any of the variables is missing, `Wert` already throws with a clear message.